The test harness cannot control the game's clock. Every resumed game runs on the real date and time, so tests about day and night, the seasons, the lamps, the curtain and the wall clock give different results depending on when they run. I want to start a resumed game at a chosen date and time, and have the daily-event day follow that date. Tests also need a simple way to click the last of several controls with the same label, such as the two "Lamp" buttons.

Today `Play` creates a `Host`, hooks up logging and waits two steps. Nothing touches `TimeCont`, so the game reads the real clock. `Resumed` marks today's event as seen by writing `DateTime.Now.DayOfYear` into `lastEventDay`. With a fixed clock I give both an optional `DateTime? clock`. `Resumed` takes the day of year from that clock, or from now when none is given, so the daily event still counts as seen on the simulated day. I can't set the time before the room exists, because `TimeCont.use` is only there once the room loads. So when a clock is given, I step the host until `TimeCont.use` appears and then set its `time`. This happens before the existing two-step wait, so those two steps already see the chosen time. With no clock, the loop never runs and behaviour stays the same. The loop has no limit, so a room that never creates a `TimeCont` would hang the test. That is acceptable for now, but worth keeping in mind.

For repeated labels, `ClickLast` filters out labels and takes `FindLastIndex` of the text. It adds one, because I am taking "click #N" to number from one. The existing `Work` lookup in StartTests does not add one, so the numbering needs a check. A missing text gives "#0". Tests should pin down a few things. At 21:00, midsummer should be day and midwinter night. The lamp should switch with the day change. The curtain scale should match an open window, and the clock hands should match a known time.